The interact key (J23) has no test coverage in the suite. Nothing checks that pressing it away from an interactable does nothing, or that pressing it inside an interactable's trigger moves the scout to the interactable's stand point and fires the things it activates. I want this behaviour covered so that later changes to interaction, triggers or player movement cannot silently break levers and doors.

The other tests here already cover control states, such as the check that movement control comes back after a state ends. The interact path has nothing of its own. I plan one fact that builds a scout with an `Interact` component bound to "Interact" and an `ActivateActivatable` lever whose trigger sits at (0, 1, 3). The lever holds a `SetObjectActiveStatus` that drives a door object. It also gets a "Stand Here" child as its `referenceTransform`, offset by (0, -1, -0.5), which puts the stand point at ground level in front of the lever. `requiresPosition` is on and `lerpTime` is 0.2. I will probably reuse the file's existing helpers `Scout`, `Trigger<T>`, `Child`, `Tap` and `EngineLoop`.

The door starts active. Tapping E from the starting spot must leave it active, which proves the key is ignored outside the trigger. I then put the scout at z 2.2, run a few frames so the trigger enter registers, and tap again. This time the door must go inactive. I run half a second, longer than the 0.2 lerp, so the move should finish. I assert z lies between 2.35 and 2.5 instead of testing for exactly 2.5, because the lerp and character movement may stop just short of the target. I only need to show the scout moved toward the stand point and did not overshoot it.